The per-screen dump of buttons and labels is unreliable. The "buttons" list includes transforms that only pass the clickable check but cannot actually receive a touch. Labels that share a name within a screen overwrite each other, so only one of their texts appears. Also, a "click" command does not wait for the board to settle the way a swipe or tap does, so scripted clicks can land mid-animation. The dump should list only touchable buttons, report every label, and "click" should wait for the board like a touch.

Right now each screen's items get a "buttons" entry built from every child Transform that passes IsClickable, with no regard to whether anything could actually be touched there. Labels go into the dictionary keyed by label.name, so two UILabels with the same name under one screen collide, and the last one silently wins. I'll narrow buttons to transforms that are clickable and also carry a UIButton, a Collider or a MapButton. Those are what NGUI or the map can respond to. For labels, I'll collect the non-empty ones into a list first. When a name appears more than once, I'll key that label by its path under the screen instead: PathOf on the transform, with the screen name and separator stripped. Unique names keep their short key, so existing output stays readable. I'm assuming PathOf starts with the screen's own name, which is worth checking. If two duplicates share the whole path, they still collide, and I'll accept that for now.

WaitsForBoard only holds back lines that IsTouch matches, meaning swipe or tap. I'll extend that to lines starting with "click ". A click on the board then waits, while a CandyFieldView exists, until _idleFrames reaches SettledFrames, just as touches do. Tests should cover a screen with two same-named labels producing distinct keys, a collider-less decoration being dropped from buttons, and a click waiting while the board animates.